When a laser beam enters a closed loop of mirrors, the laser tracing never finishes. The beam bounces round the loop forever and the game hangs. A beam that comes back to a cell it already left in the same direction should have that loop drawn once, and tracing should then stop. Separately, a laser source sitting at or past the right or bottom edge of the grid should not index past the grid.

The trace loop in this system keeps going while done is false. Each piece type clears done so the beam carries on, and the loop only ends when the beam hits something that leaves done set. Four mirrors arranged in a ring keep clearing done on every step, so the loop has no way out. I plan to record each step as a key built from the cell (x1 + y1 * Grid.Width) and the direction. Each direction component runs from -1 to 1, so shifting it by one and packing it base 3 gives a unique integer. I store the keys in a HashSet. I add that check to the while condition: if the state has been seen before, the beam is repeating itself, and the loop stops after one full circuit. This is cheaper and more exact than a step cap, which would have to guess a bound and could cut off long legitimate beams. The set is a field that I clear for each laser, so it isn't allocated every frame. The other laser system that traces with xInitial/yInitial needs the same guard.

While here, the source-cell clamp sets x to Grid.Width and y to Grid.Height, which are one past the last valid index. I'll clamp to Width - 1 and Height - 1, and reword the comment in AssignToGridAndConsiderOverlap to match. A test should build a laser that feeds a four-mirror ring, run ProcessEntities on a background thread, and assert that it returns within a timeout.